The BeatSync plugin's property-change handler and client-count logging have needless clutter: throwaway locals, a confusingly reused name, redundant conversions and parentheses. I want this tidied so it reads clearly, with no change in how BPM values are applied or what gets logged.

In the property-change handler, each branch copies args.NewValue into a local object called BPM and then converts it. In the "BeatSyncPlugin.RelBPM" branch that name is misleading, because the value goes to Input.relBPM, not to a BPM. Passing Convert.ToDouble(args.NewValue) and Convert.ToInt32(args.NewValue) directly removes the locals and the confusion. The range-check comment stays, since relBPM still filters out-of-range values. PrintNumClients wraps Kern.getNumClient() in Convert.ToString before handing it to String.Format, but String.Format already formats its arguments, so that call adds nothing. The parentheses in 100 / (value) are just noise.

None of this should change behaviour. A test should confirm three things. setBPM still receives the same double. relBPM still receives the same integer and still ignores out-of-range input. The log line still reads "There are N Link Clients connected". getNumClient probably returns an integer, so the formatted text should match what it was before.